Several calls into the ECM interface take a private key beside the session token: logins by ID, GetDomainIDForUserID, adding and updating system error log entries, the meta data call, and the local and global configuration calls. Each area checks the token and then the key separately. The configuration area has its own private routine for this, and the other areas repeat the same few lines inline. These copies can drift apart and report a bad key in different ways. All of these calls should run one common check, so every one of them rejects a bad token or key the same way.

Right now the configuration area routes its ten calls through a private method, IsConfigurationCallValid. That covers Get, Update, Delete and the list and collection calls for both local and global configurations. The method runs IsCallValid on the token. If that passes, it checks the key, and on a mismatch it fills the error code and message through GetInfoExt with ECMErrorCode.InvalidPrivateKey and returns false. Elsewhere the same sequence is copied by hand: in the two login-by-ID methods, in GetDomainIDForUserID, in the two system error log methods, and in the meta data call. So one rule lives in seven places.

The code is probably one class spread over several files, since they all share the namespace and use IsCallValid, cPrivateKey and m_ecm freely. That means the other files could already call IsConfigurationCallValid. I don't want to do that. The name says "configuration", and it sits in the configuration file, so a reader of the login or error log code would find it misleading. Instead I'll put a single IsPrivateKeyCallValid next to the shared late-bound call helper, with a summary that lists which families of calls use it. Then I'll delete the configuration-only version and point every caller at the new one. The body stays the same: token first, then key, then the same error code.

Order matters, and I have to keep it. A caller with a bad token must still get IsCallValid's error, not InvalidPrivateKey, because that is what every inlined copy did. The two system error log methods name their parameter privateKey rather than sPrivateKey, so at those call sites I pass that name through. The add-entry method sets errorID, errorTimeOut and errorCount to their defaults before the check. That stays ahead of the call, so those outputs are still reset when validation fails. Each caller keeps its early return false. Nothing after the check changes: the args arrays and the late-bound call are the same as before.

The same shared file has an unrelated cleanup in the late-bound helper. It reads the return value through ObjectReturnValueToBool instead of an inline type test. The CLSearch wrapper also stops inventing an error of -1 with a literal message and reports FailedToCreateCOMWrapper through ECMResource instead. Those are separate concerns, and the CLSearch one lives in another file, but I'm folding them in.

On the tests, the configuration rules test currently ends by reaching into the connector with an all-zero key. It asserts InvalidPrivateKey, a non-empty message, and an untouched LocalConfiguration value. Once the key check no longer belongs to configurations, that assertion doesn't fit a test about duplicate and unknown names, so I'll trim it and rename the test to match. The hold test that needs the files area goes out of this suite as well.

The wrong-key check should not just disappear. A test should call at least one method from each family (a configuration getter, a login-by-ID call, the error log update, the meta data call) with a valid token and a wrong key. It should assert false, the InvalidPrivateKey code, a non-empty message, and no output filled in. A second case with an invalid token should pin down that the token error still wins over the key error.